The hand circumference filter in the editor's component criteria refers to comparison members named osLessOrEqual and osGreaterOrEqual. These names are inconsistent with the other criteria code and probably fail to build. The filter should still keep only components whose min/max hand circumference range contains the entered HandCirc, with both ends inclusive.

When HandCirc is greater than zero, the criteria get two entries, minHandCirc and maxHandCirc, each compared with HandCirc. The lower bound is checked with less-or-equal and the upper with greater-or-equal, so a component matches when its range covers the value inclusively at both ends. The trouble is only in the member names: osLessOrEqual and osGreaterOrEqual. The terminal device criteria nearby are moving to LessThanOrEqualsTo and greaterThan. I'll use LessThanOrEqualsTo and GreaterThanOrEqual here so the code matches what osComparisonType offers after this reshuffle. The meaning stays the same. I'm not switching to greaterThan, because the upper bound must stay inclusive.

I'm also importing MELTAZA.ELNOREN.Structure, which probably brings in PatientType for the patient-type criteria. The else branch, covering an unspecified circumference and ShowAll, is untouched. A test should confirm that a component whose maxHandCirc equals HandCirc exactly is still returned.